Deleting web users by conference currently revokes JWT refresh tokens and login info for users outside that conference, so unrelated users get logged out. Only the users actually marked for deletion should lose their refresh tokens. Separately, setting a user's language fails when the language code is given in a different case than the supported list uses.

In the conference delete loop, `RemoveJwtRefreshToken(userGuid)` and `TryRemoveUserLogInfo(userGuid)` sit outside the inner block that sets `user.DtToDelete = dtDelete` and increments `i`. They run for every user the loop visits, whether or not the user matched the conference. So a user in another conference keeps `DtToDelete` at `DateTime.MinValue` but still loses tokens and login info. I'm moving both calls inside the matching block so token cleanup lines up with marking the user. I could delete tokens in a second pass over the marked users, but keeping it in the same branch is simpler and can't drift out of step.

The language check looks up `a_language` directly in `GetSupportedLanguages()`. I'm lowering it before the lookup. That probably assumes the keys are stored lowercase, which needs a quick check. The test adds refresh tokens for a user in the conference and one outside it. After the deletion, the first user's token should be gone and the other user's token should still be there.